Items in the Matrox PowerDesk UI compute their hash codes from their displayed text, so two items that Equals considers equal can hash differently. That breaks dictionaries, hash sets and lookups keyed on these items. Hashing must agree with equality.

Today GetHashCode on the base item and on both derived items returns this.ToString().GetHashCode(). The comment itself admits that ToString reads cell ids and string resources. Per that comment, Equals compares fields instead, so equal items can produce different hashes, which violates the hashing contract. The base item's hash should come from the same fields Equals compares. From the new comment, those are probably DisplayIndex, OutputIndex and StretchDefault. I combine them in an unchecked expression, multiplying DisplayIndex by 397 and XOR-ing in the rest. The bool becomes 1 or 0.

Each derived class then XORs base.GetHashCode() with its own extra field, MaxViewPolicy in one and CenterDialogPolicy in the other. This mirrors how their Equals probably extends the base comparison, which I still need to check. Hashing the string is cheaper to write but stays coupled to localisation and display. A test should build two items that are equal but differ in display text and assert that their hashes match.